The test bench's main form no longer builds against the current NorsaNia library. It still uses old names for the connection type, the principal database and the document type, and it calls the header-structure helper with an argument too many. It also has the server, database, user and password for both databases written straight into the source, so pointing it at another machine means editing and recompiling. I want the bench to build and run again against the library as it is now. Connection details should come from the application's configuration, and the customer deposit should be registered as a deposit document.

Right now the Form1 constructor builds two SW.__DB objects, one for MELNOVAN and one for StrTrazabilidad. Each gets SL.__DB.TiposConexion.SQL and a literal connection string that names the local server and the sa login with its password. It then builds five masters: Familias, Terceros, TiposTerceros, Centros and Articulos. Each passes NorsaNia.__Conexion.BasesDeDatos.BsDatos_principal. After that it builds the deposit header with __Documento.Crear_DCab, passing a trailing empty string after "DE". It creates _DepoCli as a TiposDoc.Entrada document and finally checks the UT_Vinculos structure on the legacy database.

The bench has fallen behind the library. The names the form uses, SQL, BsDatos_principal and Entrada, are probably not what the library exposes any more. The names I mean to use are SqlServer, Principal and DepositoCli, and I still need to confirm each against the library before building. The Crear_DCab call ends with an empty string that looks like it belongs to a parameter the helper no longer takes. I'll check its current signature, and dropping the argument is only correct if the remaining ones still line up by position. Entrada on the deposit is a separate problem. Even if that member still existed, "Depósito de clientes" is not an entry, and whatever depends on the document type would treat it wrongly. DepositoCli says what the document is.

For the connections I don't want another edited literal. Every developer's server and login differ, and a password in source travels with every copy of the repository. The third argument already names each database, MELNOVAN and StrTrazabilidad. Keying entries in ConfigurationManager.ConnectionStrings by those same names keeps the mapping obvious and needs no new code. Environment variables or a settings class would also work, but the standard connectionStrings section is what a WinForms app already reads, and it can be edited per machine without recompiling. Every master passes the same principal database value, so I rename it in all five places rather than introduce a local alias.

The main edge case is a missing entry. ConnectionStrings["MELNOVAN"] returns null when the key is absent. Reading .ConnectionString then throws a NullReferenceException inside the constructor, before the form shows, and the message doesn't name the missing key. For a bench I accept that, as long as the config file ships with both keys. A clearer error could come later. Keys are looked up by name without regard to case, so the config names must match the database names used here.

Other things must change with this. The project needs an app config with both connection strings, with the real credentials filled in locally rather than committed. It also needs whatever reference makes System.Configuration.ConfigurationManager available in this target. The bench also needs its own entry point and supporting pieces. Program.Main runs Form1, XtraForm2 gives Form1 a window with two tab pages where the masters' screens go, and Person is the empty row type behind the form's grid list. Any other code in the solution that still uses the old enum names or passes the extra Crear_DCab argument needs a look too.

A test should pin down that the bench compiles and that Form1 constructs when both configured strings resolve. It should also show that _DepoCli is created with TiposDoc.DepositoCli rather than Entrada, and that every master is bound to the Principal database. A second case should remove one connection-string entry and confirm that startup fails at that lookup, so the dependency on the config file is explicit.